Starting or stopping nginx from the app fails or behaves oddly whenever the app itself is not running from the nginx folder. nginx can't find its configuration or pid file. Both start and stop should work no matter where the app is launched from.

Right now both ProcessStartInfo blocks launch C:\nginx\nginx.exe with UseShellExecute false. One has empty Arguments and the other has " -s stop". Neither sets a working directory, so the child inherits whatever current directory our process has. nginx on Windows treats its current directory as its prefix. From there it resolves conf\nginx.conf, its logs, and the pid file it writes on start and reads for "-s stop". Launched from anywhere else, start can't find the config, and stop can't find the pid of the running master.

I could pass an explicit prefix argument, but setting WorkingDirectory to C:\nginx on both start infos is the smallest fix. It keeps the arguments untouched. Both calls must agree, or stop will look for a pid file in the wrong place. The path is still hard-coded, same as FileName. A test should run the app from an unrelated folder and confirm that start brings nginx up and stop then shuts it down.